When a sale command is mapped from the sale-attendance views, the customer, customer address, transaction intermediary and payment data are not mapped. The result is missing or failed mappings for those parts of the command. The profile should register these mappings so that the whole sale command is built correctly.

LojaVendaCommandInputProfiler is a partial Profile class. Its constructor currently registers only the maps written directly in it, starting with the map from LjvAtendimentoItemView to LojaCfSatItemCommand for the electronic tax receipt items. The other parts of the class probably hold methods that define the maps for the customer (CrmPfjViewMap), the address (CrmPfjViewEnderecoMap), the intermediary (TbcIntermediadorTransacaoViewMap) and the payment variants (LjvAtendimentoPgtoViewMap, LjvAtendimentoPgtoViewMFEMap, LjvAtendimentoPgtoViewCartao). Nothing calls those methods, so their CreateMap calls never run. AutoMapper therefore has no configuration for those nested types.

The least invasive fix is to call each method at the top of the constructor. The alternative is splitting them into separate Profile classes. That would move code around and depend on how profiles are scanned, which I would still need to check. Call order inside one profile does not matter for configuration. I should confirm that no other profile also defines these same type pairs, because that would cause duplicate maps. A test should run AssertConfigurationIsValid and map a sample view that has a customer, an address, an intermediary and card/MFE payments, then check that those nested members are filled in.